Two level rules misbehave. The counter of stones and locks dropped onto the board does not match what actually appears, so a level's cap on them does not hold. Ice ignores the direction that was drawn for it and does not reliably fill a single column when the column direction is chosen. Both should behave as intended, and the rule tests should cover them.

In Game, the stone-dropping loop calls SetState(3) when the picked cell is free. It bumps HiderCount and LLCount only in the else branch, when nothing was placed, so the counter tracks misses rather than drops. AddHinder1 is also called on every match, even when IsHinder is false, and then its result is thrown away. I'll move the counting into the branch that places the stone and call AddHinder1 only when IsHinder is set. In the ice code, the column branch tests IceIndex == 1, but IceIndex is the random column it is about to pick. The direction lives in IceXY, so that is the field to test.

For the rule test, I'll repeat a match twenty times: paint row 5, reset HiderCount to 0, drag, idle. Each time HiderCount must equal the number of board animals in state 3 or 7, which covers both stones and locks. For ice, I'll paint a plain board, set IceXY to 1, invoke SetIce and wait briefly. There should be six state-4 animals, all sharing one ax. I'm also adding a very large ShowCD press before the CD check, so the test covers the cooldown display after 1 when such a value came first.